Several forms use local variable names that do not say what they hold. In this file, the variable that holds a product's Schedule value is called H1Check, which reads like a yes/no flag rather than the schedule text itself. Related files have the same problem with names like Schdli, sqlxx, dtee and FYdp. Please give these locals descriptive names so the prescription-warning logic is easier to read and maintain. No behaviour should change.

In this file there are two places where a product gets picked, one in the else branch near the top and one in the handler that reads the grid's current row. Both fetch the Schedule column from mProduct through GeneralClass.FindCode and put it in a local called H1Check. They then show the "Scheduled H1 Drug" warning only when that string compares exactly equal to "H1". The name H1Check suggests a boolean result, yet it holds the raw schedule text, so the comparison reads oddly. Renaming it to schedule fits what the query returns. It also matches the name I'm using for the same lookup in the sibling form, which currently calls it Schdli.

This is a pure rename. I won't touch the comparison, the query text or the message, and the existing comment about exact "H1" matching and padded values stays accurate. The wider problems I can see, like the product code being concatenated into the SQL here without the Replace escaping the other form uses, are separate work, so I'll leave them out of this rename. I need to rename every use in each method so nothing still points at the old name, and the build will catch any I miss. A test, if one is written, only needs to confirm that the warning still appears for "H1" and does not appear for other values.